In ArmController, the method that finds the aim point on the gun ray uses the single-letter locals `a` and `b`. The English comment also reuses "a" as a variable name, so its worked example ("distance 3, a 5, so b 4") is hard to follow. Give these values descriptive names and make the comment readable. The computed aim point must not change.

The method measures `a`, the distance from the arm pivot to the target world position. If it is less than `armToGunDistance`, the target is unreachable and the method returns false. Otherwise it computes `b` = sqrt(a² − armToGunDistance²), the distance along the gun ray from the foot of the perpendicular to the point that lies `a` from the pivot. It then adds `armProjectLength` to `b` when `armGunAngleAcute` is set and subtracts it otherwise. The result is measured from `gunTrail` toward `gunPoint`. The math is correct. The trouble is the names: "a" is both a variable and an English article in the comment, and the example never says which quantity "distance 3" belongs to.

I am renaming `a` to `targetDistance` and `b` to `footToPoint`, because those names describe the geometry. I am rewriting the comment so the example names each input: armToGunDistance 3 and targetDistance 5 give footToPoint 4, then 6 from the trail with projection 2 and the acute angle. The Chinese comments stay as they are. This is a pure rename with no change in behaviour. The early-return comparison, the sqrt, both branches and the final position formula stay identical. Both variables are locals, so nothing outside this method needs to change. A test that checks the 3/5/2/acute case returns 6 along the ray, and that a target closer than armToGunDistance returns false, would confirm nothing shifted.